The parameter `borderCharacteristisc` in `ApplyImageCharacteristics` is misspelled. It reads badly and makes the method harder to search for and understand. It should be named correctly. This is part of a broader cleanup of unclear names, such as `a1`/`a2`/`a3` and `position2`, across the client code. Behaviour must not change.

`ApplyImageCharacteristics` takes an `ImageView`, the background characteristics, the border characteristics and a scale factor. The border parameter is spelled `borderCharacteristisc`, and its only use here is reading `Thickness` to set the view's padding. The typo is only cosmetic, but it stands out next to the correctly spelled `backgroundCharacteristics`. It is the kind of name we are tidying elsewhere, like the `Callbacks` constructor arguments and the `position2` alignment variable.

I'll rename it to `borderCharacteristics` and update the one place in the body that reads `.Thickness`. The padding and scaling logic stays as it is. The method is public, so callers that pass this argument by name, if any, would break. Most likely they pass it by position, but I'll still search the project for `borderCharacteristisc:` before I finish. No test change is needed beyond the project still compiling. Behaviour is unchanged, so existing checks on the padding and bitmap scaling should pass as before.